The helper that reads Windows version values from the registry opens the CurrentVersion key under LocalMachine and never releases it, so every lookup leaks a registry handle. Each read should close its key afterwards. The null-on-missing behaviour must not change.

GetOsValue opens "SOFTWARE\Microsoft\Windows NT\CurrentVersion" read-only from Registry.LocalMachine. It checks that the key is non-null, reads valueName, and returns its string form, or null. The RegistryKey is never disposed, so the handle stays open until finalization. If this helper runs more than once, for example once per OS value, the handles add up. I want to wrap the key in a using block. That is the smallest fix and it matches the using pattern already used for the registry key elsewhere in the project.

The using statement accepts a null resource and skips Dispose for it. So the existing null check can stay inside the block, and a missing key still yields null. A missing value also still yields null, and non-string values still go through ToString. A test should check that a known value such as ProductName comes back non-null, that an unknown value name returns null, and that the result is the same when the helper is called repeatedly.